Several pay-sheet paths misbehave. Finance cannot approve a workshop sheet in the form it is displayed, with names looked up, and reopening has the same problem. Deleting the managers' sheet leaves performance rows behind. A salesperson's arrears penalty ignores that person's own rule. Department lists repeat sub-departments. The "serving employees" filter never matches anyone. Each of these should behave as users expect: approve and reopen the sheet as displayed, delete fully, apply the salesperson's percentage, list each department and person once, and keep only serving staff. Tests should hold all of this in place.

Today the workshop sheet that `showGzBB` returns carries looked-up columns, such as names, alongside the stored ones. Reopening and finance approval pass that table into `updateDataset`, which hands everything to a command builder. The existing reopen test avoids the problem by building its own table with `Sheet(...)` instead of using what the form shows. I'm changing `updateDataset` so that edited rows are found by their key columns, read from the select's schema, and only the stored columns that actually changed are written. Added and deleted rows still go through the command builder. I could have built a separate select per caller that matches the stored table exactly, but the form and the callers already share one table, so fixing the write path once is simpler. If the select returns no key column, I throw rather than update blindly.

The tests should use the real display path. The reopen test now passes `pay.showGzBB(w, riqi)` to `rereferGzBb`. After `auditingGzBB`, I add a finance step: `auditingGzBB_F` on the shown sheet with the workshop list, then a check that 财务审核 is 1 for the row. That pins down that a table with looked-up values is saved by its key.

For the managers' sheet, deletion has to remove both the 工资_辊线 and 工资_绩效表 rows of the two managers. The performance rows are created without 职务, so a delete keyed on duty probably misses them. I'm filling 职务 from `employeeZhiWu` when those rows are created. In the existing managers' test I call `deleteSuperGzBB` inside `InTx` and assert "0|0" counts across both tables.

The arrears penalty currently calls `executeRegular("", 姓名, |欠款|, 1)`. That puts the name where something else is expected, so the salesperson's rule is never found. It should pass the name first and the magnitude as a Single. A new test sets up a sales department, a salesperson, and a rule for that person covering 0 to 5000 at 2. It records a finance entry leaving 1950 owed, then runs `creatGzBB` and `importParameter` on `showGzBB_ZhiBiao`. The expected result is 欠款 1950 and 欠款罚款 39. The band edges are worth keeping in mind, but this test only needs an amount inside the band.

The department lister walks every descendant that `getAllSubBumenByNum` returns, and its callers also recurse. As a result, deeper departments appear more than once. I'm limiting that loop to `iLevel` 1 rows, since the recursion covers the rest. In the test I assert that `getAllChejiansByNum(w)` yields w1, w11 and w2 exactly once each, with the numbers sorted ordinally. `getAllRenYuans` relies on the same walk, so I'll assert it returns A, B, C and D once each.

`ClsPayRenYuan` filters on `employeeState = "在职"`, but the test data stores state as "1" or "2". Nothing ever matches, and the result is Nothing. I'm comparing against "1", and the test expects `getRenYuansNum(w)` to return only the A and B numbers. I still need to check other callers that might depend on the text form of the state.